Parts of the shelter code are hard to read. Several locals have one- or two-letter names that say nothing about what they hold, such as the intake count map, the cage occupancy map and the pending animal update in the examination hook. Some section banners also carry numeric prefixes that no longer tie to anything a reader can find. Please tidy these spots so a maintainer can follow each method without decoding its variables. Nothing may change in behaviour: the monthly series, the occupancy map and the examination side effects must come out exactly as they do now.

Three helpers in this file are hard to read. The monthly series method builds three dictionaries keyed on the first seven characters of the stored date. They come from `kabul`, `cikis` and `kisirlastirma` and are named `m`, `c` and `k`. Then it walks `aylar` and fills a zero for any month that is missing. `c` and `k` fit their tables, but `m` suggests nothing about intakes. `Doluluklar` collects per-cage counts into `h` and returns it. In the examination after-save path, `ga` gathers the animal fields to update: weight and condition only when positive, plus the move to `tedavide` for approved treatment or emergency exams from `barinakta` or `sahiplendirmeye_hazir`. It is applied through `IcGuncelle` only when non-empty.

The problem is only in naming and comments. I'll rename the intake map to `g`, which probably reads as "giriş" beside `c` for çıkış and `k` for kısırlaştırma. That keeps the three-way parallel in the one-line projection. I'll rename `h` to `harita`, which matches the doc summary's wording of an occupancy map. I'll rename `ga` to `guncel`, since it is the pending update for the animal. The banners "7.4 kafes & dezenfeksiyon" and "7.5 muayene & tedavi" carry numbers whose reference is unclear, so I'll keep the topic text and drop the numbers.

I could give the monthly maps longer names too, such as `kabuller`. But the projection lambda sits on one long line that already uses `x`, `y` and `z` as its out variables. A single letter that matches its siblings keeps that line readable, and only the outlier needs to change. The lambda captures the dictionaries by name, so both the dictionary line and the return line must change together. `Doluluklar` and the examination block are short and local, so a full word costs nothing there.

Nothing about semantics may shift. The SQL strings, the `TryGetValue` fallbacks to `0L`, the `> 0` guards on `agirlik_kg` and `vucut_kondisyon`, the `guncel.Count > 0` check before `IcGuncelle`, and the state condition all stay exactly as they are. One thing to check is that `guncel` does not collide with another local or parameter in the enclosing method. The rest of that method needs a look before I settle the name. `harita` and `g` are scoped tightly enough that a clash is unlikely, and the compiler would reject one anyway.

This fits a wider pass over the partial class `Pp`. The same kind of cleanup goes into the other files. `salIstek` becomes `karantinaBitis`, `baglanti` becomes `sonKabul`, and `CY.Veri.` and `System.` qualifiers are dropped where the usings already cover them. The `IcGuncelle`/`IcEkle` parameter `v` becomes `varlik`. FEFO tuple access moves from `Item1`/`Item2` to `LotNo`/`Skt`, which assumes `Fefo` returns named elements; that should be confirmed where it is declared. Callers of `IcGuncelle` use it positionally here, so renaming its parameter should not break them. Any named-argument callers elsewhere would still need checking.

A test does not need anything new for the renames themselves, but existing coverage should pin the behaviour in place. The monthly series should still return one entry per month in `aylar` order, with zeros for months that have no rows in any of the three tables. `Doluluklar` should still leave out animals in state `cikis_yapti` and animals with no cage, with absent keys meaning zero. An approved `tedavi` examination with a blank weight should still leave the animal's stored weight alone and move it to `tedavide`. A draft examination should not change its state.